In the decryption routine of the Android crypto helper, the local variable names are misleading. The decrypted output is held in a variable called "cipherBytes", and the Rijndael algorithm object is called "securedEncryption" even on the decrypt path. Anyone reading or maintaining this code can easily mistake plaintext for ciphertext. The names should say what each value is. Behaviour must not change.

The decrypt method derives a key and IV from EncryptionPassword and the salt using Rfc2898DeriveBytes. It sizes them from the algorithm object's KeySize and BlockSize and creates a decryptor. It runs the Base64-decoded encryptedValue through InMemoryCrypt and stores the result in a variable named cipherBytes, which it then turns into a UTF-8 string for plainValue. That result is plaintext, so the name says the opposite of what the variable holds, and the comment before the conversion repeats the wrong name. The algorithm instance is called securedEncryption, which reads as if it only encrypts, even though here it only decrypts.

I am going to rename the output buffer to plainBytes and fix the comment to match. I am also renaming the algorithm object to a neutral name, cipher, since it serves both directions. These are local variables inside one method, so nothing outside it depends on them. I won't rework the crypto itself: the key derivation, the sizes, and the choice of RijndaelManaged stay the same, because this is meant to be a readability fix only. A test should confirm that a value encrypted by the matching encrypt path still decrypts to the same string as before the rename.